The splash form builds the path of its splash image from literals written inline: the "jpg" extension and the "Splash" name suffix. Other values across the plugin are being gathered into one shared place. This path should follow the same convention, so that anyone who renames or reformats the image changes it once.

Right now the splash constructor takes the assembly's location and changes its extension to "jpg". It then inserts "Splash" just before the last dot, so a path ending in Plugin.dll turns into PluginSplash.jpg in the same folder. pictureBox1.Load then reads that file. Neither literal is used anywhere else. Elsewhere in the plugin, literals such as the empty GUID, the timestamp format and the schema namespace are being moved into the shared constants class LkUiKonstanten. These two belong there too, so I am giving them named members there, one for the extension and one for the name addition.

The path logic stays as it is. I am not adding a File.Exists guard or a fallback. The existing comment says Load throws if the file is missing, and that stays true. The new constants need to be declared in LkUiKonstanten with the current values, "jpg" and "Splash". A quick check should confirm that the computed path still ends in PluginSplash.jpg.